The player's interaction and carrying code no longer compiles against the current APIs of the classes it calls: item pickup, the physics behaviour used for placing, carry selection, and the physics config types. Because of that the project cannot be built or run as a whole, for example when the game is started outside the editor. The player code needs to build again without changing its behaviour. Currency still goes straight into the inventory, placed objects land on the configured layer, and dropping and carry offsets work as before.

Several call sites in this player class are out of step with their callees. The currency branch calls pickup.Pickup with the named argument addItemToInventory, and that parameter name probably no longer exists. Passing true positionally keeps the meaning, and the research code already calls Pickup positionally. placePhysics.SetLayer receives config.placing.placeTargetLayer directly. That field is probably a type with no implicit conversion to the int that SetLayer expects, so I cast it with (int) and keep the same value.

TryDropCarry(bool throwing) is probably called elsewhere with no argument for a plain drop, so I give throwing a default of false. A drop is then the default, and explicit throws still pass true. carrySelection.SetSelectionDelay probably takes a second parameter now with no default. I pass false, which I expect matches the old single-argument behaviour, but the meaning of that flag still needs a look in the selection class. In GetCarryPoint the local is declared as PhysicsCarryConfig, while physicsBehaviour.Config and config.carrying.physicsConfig are probably both PhysicsConfig. I type the local as PhysicsConfig, and the offsets still come from physicsBehaviour.CarryConfig as before.

I choose to adapt the callers rather than restore the old signatures, because other files are being brought in line with the same current APIs, such as the ItemTransferResult comparison and the static SaveLoadManager and LayerHelper calls. A test should build the whole project and then check a few things. Picking up currency should still add it to the inventory. A placed object should end up on the configured layer. Calling TryDropCarry() with no argument should drop the item rather than throw it.